The main form's controls and event handlers are named after things they do not do, so this code is hard to read and easy to break. The list that holds profiles is called a language list, and the list of a profile's voices is called a device list. The profile name box is called a search box. Deleting a profile runs a handler named for a language selection change, and the button that adds a profile is called addButton5. I want every control and handler in the profile editor named for what it actually does, with no change to the form's behaviour.

Most of the profile logic in the form lives in these handlers, and the names fight the code. `languageList` holds `VoiceListItem2` entries, each wrapping a `Profile`, and `RefreshVoiceTree` fills `deviceList` from `selection.Context.Profile.Voices`, so `deviceList` is a profile's voice list. `searchTextBox` holds the profile name: `RefreshVoiceTree` writes `Profile.Name` into it, and `deviceRegistry.AddProfile` and `RenameProfile` read from it. `OnLanguageSelectionChanged` calls `RemoveProfile` and then removes the row. `PopulateVoices` duplicates a profile. `OnAddVoiceClicked` adds a profile, not a voice. `addButton` renames and `addButton5` adds. `okButton`'s enabled state follows the profile selection, and in the wiring it is the button that adds a voice.

There is no functional bug to fix. The problem is that each name describes a role the control does not have, so anyone changing the rename or add rules has to trace the wiring to learn what `addButton` is. I'll rename each field to its role: `profileList`, `profileVoiceList`, `profileNameTextBox`, `renameProfileButton`, `addProfileButton` and `addVoiceButton`. The context menu items become `deleteProfileMenuItem`, `duplicateProfileMenuItem`, `removeVoiceMenuItem` and `clearVoicesMenuItem`. `clearListButton` starts a voice preview, so it becomes `testVoiceButton`, and the combo box holding voice names becomes `voiceNameComboBox`. The handlers take matching names, such as `OnDeleteProfileClick`, `OnDuplicateProfileClick`, `OnAddProfileClick`, `OnProfileNameTextChanged` and `OnProfileVoiceListMouseUp`.

I could leave the names alone and explain each control in a comment, but comments drift and every call site would still read wrong. I also considered renaming only the handlers. That would leave lines like `addButton.Enabled = ...` just as confusing as before. Renaming the fields and handlers together keeps the scope clear: identifiers change, logic does not. Other odd names such as `VoiceListItem2`, `ScoreListViewItem`, `HandleDeleteKey2` and `deviceRegistry` are outside this pass, so I'll leave them. The `Module.q`/`r`/`s`/`t` argument calls and their numbers stay exactly as they are.

The rename has to reach every place these names appear. That means the field declarations, the constructor wiring that subscribes handlers and sets the initial enabled state, and the other partial files that use these fields. Those include `ShowSelectedVoice`, `RemoveSelectedItem`, the clear-voices handler, the preview handler, and the code that appends `VoiceListItem2` entries when profiles are loaded or added. Any designer-generated code that names these controls probably needs the same renames, and I still need to check it. One comment in the right-click handler talks about a "default-voice item". The item it enables is the remove-voice entry, so the comment should say that.

Several behaviours must survive unchanged. With zero or several profiles selected, `RefreshVoiceTree` empties the voice list and disables add-voice. The list is cleared before `BeginUpdate`. Delete-profile clears the selection before removing the row. The rename button is disabled only when the text differs from the current name and already exists, while add-profile depends only on whether the name exists. After a rename, both buttons are disabled. On a right-click over the voice list, clear-voices is enabled, and remove-voice is enabled only when the hit test lands on a `ScoreListViewItem`, which is also stored in the menu's `Tag`.

Tests should pin down exactly those behaviours, so any event hooked to the wrong handler shows up. Typing a name that already belongs to another profile should disable both buttons. Retyping the selected profile's own name should keep rename enabled. Right-clicking empty space in the voice list should leave remove-voice disabled and clear-voices enabled. The delete and duplicate menu entries should act on the selected profile, and the test-voice button should only preview the voice and store nothing. Beyond that, the project needs to compile cleanly across all partial files.